The data-access classes are inconsistent about marking overloaded members with Overloads: some classes mark every overload, some mark none, and some probably mix the two across their partial parts. VB rejects that mix. The project should build cleanly, with every overload group marked one consistent way.

In clsDbConfiguration, the two GetDataTable functions, the parameterless one and the ParamArray SqlParameter one, are declared Friend Shared with no Overloads keyword. VB requires that if any declaration of an overloaded name uses Overloads, all of them must. This class is Partial, so a GetDataTable declared elsewhere with Overloads probably makes this file the odd one out. That still needs a look across the partial parts. My fix is to add Overloads to both declarations here, written as Shared Overloads to match clsDbRRTouch_LocalLayout. The related cleanup goes the other way for clsDbCurrency and clsDbMRS_Sync, where I drop Overloads from every overload, because what matters is consistency within each class.

The keyword does not change overload resolution inside a NotInheritable class, so runtime behaviour stays the same. A test should confirm that the project compiles. It should also confirm that GetDataTable() with no arguments still binds to the parameterless overload, as the doc comment promises, and that passing parameters still reaches the ParamArray version.